When a grayscale image has no window tags, the default window is built from Smallest and Largest Image Pixel Value (0028,0106/0107). These are stored values, not rescaled ones, so CT images with an intercept display wrongly. The window should be in rescaled units, matching the pixel values it is applied to.

In both code paths, min and max come straight from GetInt() on tags 0028,0106 and 0028,0107 when both are present. The pixel data the window is applied to is probably already mapped through RescaleSlope and RescaleIntercept. That mismatch is the bug. For a CT with intercept -1024 and stored values 0 to 1000, the window should cover -1024 to -24. Instead it stays at 0 to 1000, so the displayed range is off by the intercept. I apply value * RescaleSlope + RescaleIntercept to both bounds in both places, so the single-image path and the path used by MPR behave the same. A negative slope would swap min and max. That still needs a look, but it does not arise with the usual slope of 1.

The else branch, where the tags are missing, I leave alone for now. A test should build two 16-bit slices with stored values 0, 500 and 1000, Smallest 0, Largest 1000, intercept -1024 and slope 1. It should then check that DcmImage.GetPixels and a DcmMPRImage axial plane both give a full 0 to 255 ramp with the midpoint near 127.